Broken-barrel pick-ups should come from the object pool. After a player taps one, it should go back to the pool inactive instead of disappearing. Today the pool is set up apart from the start scene's managers, with caches it reaches by resource path.

Today the scene setup builds the pool itself. It does this after `Title.BuildManagers` and `SpellBook.Build`, calling `BuildSpawner` with one `Spawner.ObjectCache` per `PowerUp.Type`. Each cache loads its prefab via `Resources.Load("PickUps/" + t)`, with `cacheSize` 2 and `activateOnSpawn`. The pool's creation is split from the other managers, and the pick-up caches are kept far from where the pick-up prefabs are defined. A tapped pick-up probably ends up gone rather than pooled, which is what the current test expects.

I'll have `BuildManagers` create the pool alongside the other managers, before the UI root. Then `SpellBook.Build` can find the `Spawner` and add a cache per pick-up right after registering it. Because the pool's Awake has already filled the scene's caches by then, each new cache needs `Initialize(pool.cacheStorage)` itself. If no pool exists, skip the caches. `Scenes.BuildSpawner` must accept no caches, so its signature still needs a look. The test should pin down that the picked pick-up is inactive afterwards and is listed in `Spawner.All` for the `PickUps/CastleRepair` prefab.